When I place several elements from the HTML Objects palette, each one appears at the same spot on the canvas. A newly placed element can end up hidden behind one placed earlier. The one placed last should always sit on top so I can see and click it.

Every canvas element is shown at the same spot. Form1_Load already walks the canvas Controls, skipping MenuStrip1, to attach Slot_Click. Nothing changes the z-order when an element becomes visible, so which element ends up on top probably follows the order the controls were created in, not the order they are placed. A later-placed Button2 can therefore sit under Button1, and clicks go to the wrong element.

I could add BringToFront to each palette tool's click handler, but that spreads the fix across every tool and is easy to miss when a new tool is added. It is better to attach a VisibleChanged handler in the same loop. It calls BringToFront only when the sender becomes visible, so hiding an element leaves the order alone. MenuStrip1 stays excluded. The test places Button1, Button2, then CheckBox1 through the palette and checks GetChildAtPoint at (40, 50) after each placement.